The function that converts an item count back into a growth value has two faults. When the start and end counts are equal, it divides by zero. When the count is at or below the start count, it returns the begin growth without the ×100 scaling that every other path applies. It should return correctly scaled values in every case.

Right now, when num is at or below endi[ITEMP_NUM_BEGIN], the function returns endi[ITEMP_GROWTH_BEGIN] as it is. The normal path returns the clamped growth multiplied by 100, as the comment's example shows: 30 is returned as 3000. So callers get a value 100 times too small at the low end. The normal path also divides by numAmount, and the comment already admits this divides by zero when the start and end counts are equal.

I'll multiply the early return by 100. I'll also add a guard for numAmount <= 0 that returns endi[ITEMP_GROWTH_LAST] * 100. If the two counts are equal, any num past the begin count is past the end count too, so the last growth is the right answer. Using <= 0 rather than == 0 also covers a reversed table, where the formula would give nonsense. I'll update the comment to match. A test should check that num at the begin count returns begin growth × 100, that equal counts return last growth × 100, and that the worked example still gives 3000.